On the debrief's missions page, when no missions are left because the saved picks are used up, waiting a while before pressing continue can make continue do something other than simply leave the page, such as sending a reward again. However long the player waits, continue should only close the page and never grant a reward a second time.

In MissionPageForDebrief, HideAll always arms a fallback through PuppetMaster.WaitToDo(CanContinue0, 200, "canContinueShotgun"). This fallback exists so continue eventually gets enabled. When no mission is left, the missionContinue button is probably already active by the time HideAll runs. In that case nothing cancels the armed timer, so after the delay it fires and swaps continue's action. A player who lingers then presses a continue that no longer just leaves the page. I'll arm the fallback only while missionContinue's gameObject is inactive. That keeps the fallback for the case it was meant for. The alternative, cancelling the timer wherever continue gets enabled, would touch every enabling path. Guarding at the single arming site is narrower. I still need to look at whether other callers of CanContinue0 depend on it always being scheduled.

The test sets numMissionsAllowed to 0, saves, and opens the debrief scene. It counts "rewardReceived" calls, shows the mission strips and the page, then runs 400 frames, well past the 200 delay. After that it taps missionContinue. It should pin down that the page is no longer active and that the reward count stays at zero.